In the courseware view models and views, bare `Convert.ToInt32(...)` calls depend on `Convert` meaning `System.Convert`. The `RalmeNix.Courseware` namespace tree has a `RalmeNix.Courseware.Convert` namespace, so inside namespaces such as `RalmeNix.Courseware.ViewModel` the bare name can bind to the wrong thing and break the build. The calls should say exactly what they mean. Stale `using` directives that no longer contribute anything should also go. The result should be a clean build. Numeric behaviour must not change: `sortNo` and `orderNo` parse exactly as they do today.

This view model builds `ResourceTreeViewItem` entries. It sets `sortNo` from `resItem.orderNo` for resources, and from `catalog.sortNo` in two catalog-building methods. All three use a bare `Convert.ToInt32`. The comment on the resource case says a non-numeric `orderNo` throws and sends the whole load into the catch, while null gives 0.

The class lives in `RalmeNix.Courseware.ViewModel`. C# looks up a simple name in each enclosing namespace, moving outward, before it consults the file-level `using System`. A namespace `RalmeNix.Courseware.Convert` exists, because a view file imports it. That means `Convert` can resolve to that namespace and not to `System.Convert`. The same hazard appears elsewhere in the project:
- the sibling view model's `Max`-based sortNo and orderNo calculations and its `SortRes` comparison
- the page-number conversion in the Epub2Book control
- a comment in the view's position mapping

One view already writes `System.Convert.ToInt32` explicitly, and I follow that form.

I considered two other fixes. A `using SysConvert = System.Convert` alias would add a name readers have to learn. Renaming the `Convert` namespace would spread into every file that imports it. Writing `System.Convert` at each call site is local, obvious and matches existing code. I also update the comment that names the call, so it matches the code. I am not changing the null or non-numeric behaviour. That is out of scope, and the comment still documents it.

Alongside this I drop using directives this file probably no longer needs:
- `RalmeNix.JsonModel.Resource`
- `RalmeNix.JsonModel.BusinessModel`
- `AddinService.Token`
- `RalmeNix.JsonModel.GetProtocol`
- `RalmeNix.BusinessCommon.AccessPrepareServer`
- `RalmeNix.JsonModel.Protocol`

Each imports names into the file. Removing unused ones narrows what can collide. I still need to build to confirm that nothing in the file relied on them, extension methods in particular. Other files get the same treatment, and they also carry the related signature and import adjustments that arrive alongside.

For verification, the project must compile. I also want a small test on the tree-building helpers that pins down the conversions:
- a numeric string such as "3" gives `sortNo` 3
- a null `orderNo` gives 0
- a non-numeric `orderNo` still throws, so the load falls into its catch as before